Reactivating a product doesn't work from the Products page edit dialog. When an Inactive product is set back to Active and given a new purchase price, it stays hidden from product search and the product list, and the new purchase price isn't kept. Shop staff can't sell a product they have just brought back, so it should work.

There are two causes. First, the UPDATE in the product service sets Status but never sets IsActive, and its own comment says deactivation relies on Status alone. A product added with IsActive false therefore keeps that flag forever. Listing and search probably filter on IsActive, so the product stays invisible. Second, the edit dialog writes the entered price to CostPrice. The service binds @costPrice from PurchasePrice, so the edited value is dropped.

I'll add IsActive = @isActive to the SET list, bound from Product.IsActive, and change the dialog to assign PurchasePrice. I'm not changing the dialog to write both fields, because the service already treats PurchasePrice as the source for the cost column. The dialog already derives IsActive from the status text, so the service just has to persist it.

The test needs to cover four things. It adds an Inactive product with IsActive false and confirms search skips it. It then updates the product to Active with a purchase price of 8. It asserts that search and GetAllProducts both return the product, and that PurchasePrice and CostPrice both read back as 8.